The combat tests include a check that a kill-player signal hands its listener the same player and damage event it was dispatched with. That only exercises the signal library, not our combat behaviour. It should go so the suite covers game logic only.

KillPlayerSignalCarriesTheKilledPlayer builds a Player_View to get a Player_Mediator, fetches KillPlayerSignal from the binder, and attaches a listener that records both arguments. It then dispatches the player and a DamageEvent for PlayerID.ONE and asserts the recorded list equals those two objects. No game code runs between the dispatch and the listener, so the assertion passes whenever the signal type can be dispatched. It tells us nothing about when a player is actually killed. I could rewrite it to drive a real kill path, but the other combat tests in this class already drive real behaviour, such as the emitter playback check. Deleting it is the honest option.

The test is the last member of the class, so only its body goes and the closing brace stays. Its List usage probably means the class imports System.Collections.Generic. I still need to check whether other tests use that import before touching it. No replacement test is needed. The remaining combat tests just have to stay green.